Removing a host Disposed handler from a wrapped DataGridViewTextBoxColumn (and similar wrapped components) does nothing, so the handler keeps firing after the host asks to detach it. Adding the same handler twice also makes it run twice. Detaching should actually remove what was attached, so hosts can unsubscribe cleanly and avoid stale callbacks.

Today Add_Disposed subscribes a new System.EventHandler that wraps the host's Event in a fresh closure. Remove_Disposed builds yet another fresh closure and unsubscribes that. A new delegate over a lambda never equals the one attached earlier, so the `-=` finds nothing and the original wrapper stays on _DataGridViewTextBoxColumn.Disposed for good. The code could try to cache the wrapper in a field on this class. Instead I route both sides through the shared ClrEventCallbacks.Instance, keyed by event name ("Disposed"), the source object and the host Event. KeepHandler records the wrapper and returns what to subscribe. TakeHandler returns the stored wrapper so that `-=` gets the same instance. The same edit is already in the other wrappers' Disposed pairs (OleDbCommand, ProcessModule, Menu, ColumnHeader and others), so they all behave alike.

Whether a duplicate Add still attaches twice depends on how KeepHandler handles an existing key, and that needs a look. The null-Event guard stays as it is. A test should add a handler, remove it, dispose the column, and assert the handler is not called. It should also cover add-twice-then-remove, and removing a handler that was never added.